Some local variable names in LocalizationManager don't say what they hold. In LoadLocalization the CSV buffer is called "array", and in the numeric-id fallback the two counters are "num" and "num2". A reader has to puzzle out what each one is for. Please rename them so their purpose is clear, without changing behaviour.

LoadLocalization starts with an empty byte buffer, "array". If the "localization" TextAsset loads, it swaps that buffer for the asset's bytes, unloads the asset, and parses a MemoryStream over whatever buffer it ended up with. So a missing resource still gives an empty dictionary. The lookup's numeric fallback parses the id into "num" and walks localizationDictionary with a 1-based counter "num2", returning the entry whose position matches. I'll rename them to bytes, number and position.

This is a pure rename, and I want to keep the exact semantics. The post-increment comparison still makes the first entry position 1. A failed TryParse still leaves number at 0, which never matches. The empty-stream path is untouched. All three are locals, so nothing outside these methods has to change. No new test is needed, but an existing test would pin it down if it covered a missing resource giving an empty dictionary and a numeric id like "3" returning the third enumerated entry.